In the REST wrapper for the e-Factura CFE definition type, assigning null to any of the section properties (header, detail, subtotals, global discounts and surcharges, payment methods, references, CAE data, fiscal complement) throws a null reference exception. Payloads that leave a section empty or explicitly null can therefore fail instead of being accepted. A null assignment should be tolerated and leave that section of the receipt unchanged. Non-null assignments should keep working exactly as they do today. The sibling wrappers for the other receipt types should behave the same way.

Each section property in this wrapper has a getter that builds a fresh REST wrapper around the matching member of the inner `sdt`, such as `gxTpr_Encabezado`, `gxTpr_Detalle` or `gxTpr_Caedata`. Each setter copies the incoming wrapper's `sdt` into that member. The setter reads `value.sdt` without checking `value` first, so a null value fails before anything is assigned. The comment on the `Encabezado` setter already says so: a null value throws because `value.sdt` is read before the assignment. The same unguarded pattern repeats in all eight section setters.

This matters whenever a caller, or probably the REST deserializer, hands a null wrapper to one of these setters. A request that carries a null section, or simply has no content for it, then fails with an exception instead of being processed. The sections are independent, so one null section should not sink the whole object.

I want a null value to be ignored, with the member left as it is. The other option is to store null in the inner member so the section is cleared. I am not choosing that because each getter passes the inner member straight to a wrapper constructor. A null inner member could probably break the next read or its serialization in ways I would need to trace further. Leaving the existing member in place keeps the getters working exactly as before. It also matches what the neighbouring wrappers should do. For non-null values, behaviour stays the same: only the inner object is stored, by reference. I will guard each setter with a single null check and update the `Encabezado` comment so it describes the new behaviour.

The same fix is needed in the sibling wrappers. These include the export variant, the e-Ticket variant (whose setters cast `value.sdt` to the concrete type), and the receipt-level wrapper. In that receipt-level wrapper some setters call `value.LoadCollection` on the receipt's own collection rather than reassigning anything, so the guard skips the load. It also has a `Signature` setter that needs the same treatment. There are probably more generated REST wrappers with this pattern that I should search for, so that null handling is consistent across every receipt type.

A test should set each section property to null on a wrapper that already holds a populated member. It should check that no exception is thrown and that reading the property afterwards still reflects the original member. A second test should assign a non-null wrapper and confirm the inner `sdt` now holds that wrapper's own object by reference. It would also be worth deserializing a payload with explicit null sections, to confirm the whole object loads and the other sections come through intact.